The test helpers that reset MainForm's static state after each test set its error report to null. The report is created only once, when MainForm's static constructor runs, so once one test cleans up, every later test in the run has no report. Later tests can then fail or behave differently depending on run order. Cleanup should put back the report the class started with, not erase it.

Right now Uninstall loops over the package pair fields plus "theMainForm", "currentJourneyFile" and "errorReport", and sets each of them to null through reflection. The finally block of the later test does the same to "errorReport". For the package fields and the form that is fine, because tests install their own. But errorReport is filled in once, by MainForm's static constructor. That constructor never runs again, so nulling the field leaves it empty for the rest of the process. Any later test that reaches code writing to the report then probably meets a null reference, or silently skips the reporting, depending on what that code does.

The fix is to capture the original value once, in a static readonly field of the test class, and write that back instead of null. I take "errorReport" out of the nulling loop and restore it separately, both in Uninstall and in the finally block. Reading the field from a static initializer triggers MainForm's static constructor first, so the captured value is the real report. I could instead build a fresh report for each test, but I don't know its constructor or what it is wired to, so restoring the original is the least intrusive choice. To check the fix, a test that runs after another test has cleaned up should still find the same non-null report.